The sleeves configuration dialog does not fit the current configuration framework. It still implements the old dialog interfaces, IDialogData and IDialogDescriptor, instead of IConfigurationProvider and ICommandInfo. The sleeve grid is bound to a throwaway list, so edits are not tied to the data the dialog saves or checks for pending changes. The selection feature set and the increment options also use stale names.

Please bring the dialog in line, so the sleeve rules a user edits in the grid are the ones that get tracked and saved. It should also offer the sleeve-specific selection features and the current increment choices.

Right now InitializeControls builds a throwaway SelectionFilter scoped to DuctTerminal. It uses SelectionConfigurationFeatures.AnnotateAllowed only to read the category set into handler.supportedCategories. It then binds SleevesGridControl to a brand new BindingList<SleevePlacementDefinition>. Nothing else holds a reference to that list, so rows the user adds or edits are not the collection the dialog later reads back. The pending-change check elsewhere goes through SleevesControl.Value, which is a separate source. I'll bind the grid to a single SleeveDefinitions collection and point the pending-change check at that same collection, so the grid, the change tracking and saving all share one list.

The interface rename affects every partial declaration of SleevesConfigurationDialog, and all of them must agree. The class moves from IDialogData<SleevesConfigurationData> and IDialogDescriptor to IConfigurationProvider<SleevesConfigurationData> and ICommandInfo. SleevesConfigurationData now returns the dialog through GetCommandInfo. The form's SelectionFeatures override should also report Sleeves rather than All. I'll pass SelectionConfigurationFeatures.Sleeves into the BuildConfiguration call too, so the category read and the form agree. I'm not sure Sleeves yields the same category set as AnnotateAllowed for DuctTerminal scope, so that needs a look. The comment explains that the run filter column is limited to those categories, and a narrower set would hide choices.

IncrementByOption now has IndexPosition and Value members. SleevePlacementDefinition treats IndexPosition as "a number of sizes" when it formats the display value. The lookup dictionary keeps using each enum member's own name as its label, so the grid will show "IndexPosition" and "Value". The nearby comment still says the label is "Set", and I'll leave that for now. Previously saved XML that holds the old enum names probably won't deserialize to the new members, which is worth checking. Form load must call InitializeControls and InitializeBoxOutGrid in place of the old setup methods. The box-out name list used for the convert-to-box-out column should read RuleName from BoxOutDefinitions.

For tests, I want to pin down three things. First, a row added to the sleeve grid must appear in SleeveDefinitions and make HasSleevePlacements report pending changes. Second, the increment lookup must offer exactly the two current options. Third, supportedCategories must match the categories from the DuctTerminal-scoped filter under the Sleeves feature set.